SpecialPower does not build against the current DisguiseType enum and MissionReward constructor, so the new mission and combat tests cannot compile or run. The special powers should build again and behave as before: blackCloak disguises as leaves, otherwise wood, and the health drop still works.

The hide power calls animatable.ActivateDisguise with DisguiseType.Leaves or DisguiseType.Wood, depending on blackCloak. The DisguiseType enum spells these NONE, LEAVES and Wood, with HIDING_MALE and HIDING_FEMALE as aliases for the same two values. So Leaves does not resolve, and I only need to rename the reference to LEAVES. Wood already matches, and the leaves-or-wood choice stays the same. Casting through the integer would also compile, but it hides the intent.

The health-drop branch builds a MissionReward from four arguments: section 0, RewardType.Health, DifficultyLevel.Easy and looted true. The constructor now takes an amount as well, defaulting to 0. I pass 0 explicitly so the call does not depend on that default. The value does not matter much, because mreward.amount is set from hpDropRegen after DropLoot returns. Other callers of these two types probably need the same check. A test should pin down that the project builds, that activating the power disguises the entity and makes it invisible, and that a health drop carries the hpDropRegen amount.